On the mail box screen, the receive handler gets attached to a mail row's receive button every time that row is set up. A single tap can then run the receive more than once. Each tap should receive exactly once. The guide step 3 check also repeats a comparison and should be tidied.

Right now, the setup code for each mail row calls EventDelegate.Add to put OnClick_Receive on the row's recvButton.onClick. EventDelegate.Add appends the handler. If a row is set up again after a refresh, or the button is already wired to OnClick_Receive another way, the handlers pile up. One tap then sends several receive requests. I'll drop this runtime registration instead of switching to EventDelegate.Set, because Set would wipe any other listeners on the button. Before I do, I still need to confirm the button reaches OnClick_Receive another way, probably the prefab's onClick or the ButtonHelper_Long path. A test should tap once after several list refreshes and expect exactly one receive.

Separately, the guide step 3 check tests mailList.Count == skippedMailCount twice, once in each direction. I'll keep one copy together with guideIndex == 3, so the behaviour stays the same. The comment says this runs only when mails are shown, so reading mailList[0] there stays fine.